Creating a cache object without an ID, such as a valid link, fills in a server-generated ID before the create is checked. When the create is then refused, for example because the object isn't valid in the cache or the ID or userid is already in use, the caller's object keeps that ID anyway. A corrected retry of the same object, and any later create, can then clash or be mistaken for an existing object. A refused create should leave the object exactly as the caller sent it.

Right now CreateCacheObject in RequestProcessor checks for an empty ObjectID and, if it finds one, calls SetObjectID with ServerStore.NewObjectID after CheckAdministrator but before the other checks. The CIS047 existence check, IsValidInCache and the duplicate-userid check for a User each return early after adding an error, and none of them undo that assignment. In LOCAL mode the object being stamped is the caller's own instance, so after a failed create the caller is left holding a generated ID that was never stored. Retrying then sends an object that looks as if it already has an ID. I could move the ID assignment to after validation, but IsValidInCache and the existence check probably depend on the object having its final ID. So instead I'll remember the ID the object came in with, lstrOwnID, and restore it with SetObjectID on every failure path. That also correctly handles an object that arrived with its own ID: restoring just puts that ID back.

The doc comment needs a note that the new ID is kept only when the object is stored. For the test, I'll log on and build a ValidLink with MinLinks 2 and MaxLinks 1. The create should return a code above RC_WARNING and leave ObjectID as "". Then I'll raise MaxLinks to 3 and check that the same object now creates with RC_OK. Finally, a second link should get a different ObjectID from the first, which shows the retried object wasn't carrying a stale ID that would collide.